The routine that looks up an existing row in the DataTable for a given record returns the wrong row: it treats a row as matching when only one of DataZapisu, NrEwid, TypUmowy, NrUmowy or NrProcedury agrees. It should match only when all five agree, with a missing contract number treated as empty.

The loop walks dt.Rows and breaks on the first row where the condition holds, then returns that index. The fields are joined with ||, so any row sharing just the date, or just the type of contract, counts as a match. The index returned can then point at an unrelated record. The comment above the check already describes a full-record comparison in which a DBNull cell and a null field both give an empty string. That intent only works if every field is compared, so the fields must be joined with && instead.

Switching to && exposes a second problem. nrUmowy is probably a plain string, and calling ToString on a null string throws. Under ||, the earlier comparisons could short-circuit and hide this, but with && it is reached for every row whose first three fields match. Coalescing it with ?? "" makes null compare equal to an empty DBNull cell, as the comment promises. The other fields are probably nullable value types, whose ToString already yields an empty string for null, so I leave them as they are. A test should show three things: a row matching on one field only is not returned; a row equal in all five fields is returned; and a null nrUmowy matches a DBNull cell without throwing.